When a mesh is serialized into a data pack (V0 and V1), each face's renderable flags are not saved. On reload they come back unset, so face visibility is lost. The temporary mesh clone made during serialization is also left alive, leaking an object on every save.

Serialization copies the mesh into `cloneMesh`. It then writes the UV and normal pools and records `buildVersion`, and returns without freeing the clone. Since the clone is a UnityEngine object, it probably stays alive until the scene unloads, so repeated saves pile up orphaned meshes. Destroying it right after the last read is the simplest fix. I use `DestroyImmediate` rather than `Destroy`, because serialization probably also runs in the editor, where a deferred `Destroy` is not allowed. The call has to come after `BuildVersion` is read. V1 has the same spot after `extraPool` and needs the same line.

In the face-pool loop, entry loop, entry hole, smoothing mask and material ID are copied per face, but `renderableFlags` is skipped. I'll fill it from `facePool.Get(i).renderableFlags` in both V0 and V1. I still need to check that the `renderableFlags` array is allocated to the face count and that deserialization restores it. A test should round-trip a mesh with mixed renderable flags and compare the flags after reload. It should also check that no clone objects are left behind after a save.